When a quote has a fractional quantity, its VAT-inclusive total carries more than two decimals. For example, 3.333 units at 100 is 333.30, which is 386.628 with VAT. The sheet prints the total as 386.63, but the amount in words does not state 63/100 cents. The amount in words should match the printed total to the cent, both on the printed quote and in the saved PDF, in both the standard and the Monterrey layouts. The tests should cover a fractional quantity and check the amount in words instead of only checking that the PDF exists.

When the quote form fills the report's formula fields, it formats `subTotal` and `iva` with `ToString("N")`. `importeConLetra`, however, comes from `Globales.Convertir(subTotal.ToString(), true)`, and `subTotal` there is the VAT-inclusive amount. `ToString()` on that value gives every decimal it has. With whole quantities this never showed, because 300 plus VAT is 348 exactly. With 3.333 units the value is 386.628, and `Convertir` probably reads the fractional part literally or truncates it. Either way the cents in words disagree with the 386.63 that the sheet and the `txtTotal` box show. The same line appears twice, once for `impresionCotizacion` and once for `impresionCotizacionMTY`, so both need the fix.

I'll pass `subTotal.ToString("F2")` to `Convertir`. It rounds to two decimals the way the displayed figures do, so the words and the numbers stay in agreement. I am not reusing `"N"` because it adds group separators, which `Convertir` probably doesn't expect in its input. `F2` uses the same current-culture decimal separator that `ToString()` already produced, so `Convertir`'s parsing sees nothing new beyond the fixed precision. The change also updates the comment above the formula fields to say that `importeConLetra` gets the amount to the two decimals the sheet prints.

Edge cases: values that were already whole or already two decimals keep the same words, since `F2` only pads them to ".00". Midpoint values such as x.xx5 follow .NET's decimal formatting rounding. That still needs a quick look to confirm it matches how the report rounds its own columns, but I expect it does.

For the test, I'll change the existing quote scenario to capture quantity "3.333". It then pins the stored `monto` at 386.63 and the stored `cantidad` at 3.333. It checks that reloading the quote shows "386.63" in `txtTotal`. It also asserts that both the printed ticket and the PDF text contain "OCHENTA Y SEIS PESOS 63/100 M.N'". Reading the PDF replaces the plain `File.Exists` check, and it still fails if the file is missing. A short comment in the test explains where 386.628 comes from.